The sort-number helpers for tree nodes, locations and organisational units can only be called from inside their own assembly. The new CrediCapture UI component, which lives in a separate assembly, needs the same sort numbers when it creates assets and places them in the tree. The helpers should be usable from other assemblies, and their existing results should stay the same.

The three GetSortNr overloads in TreeNodeExtension are declared Friend. The first takes an ITreeNode and a lastGrp flag and works from GetNodeList. The second takes a Location and looks at the last root by Order2. The third takes an OrganizationalUnit and uses Order3 over RootOrgUnits. The CrediCapture assembly creates assets when it takes over invoices, and it probably needs these numbers to order them, but Friend keeps it out. I could copy the logic into CrediCapture or add InternalsVisibleTo. Copying would let the two ordering rules drift apart, and InternalsVisibleTo would couple the assemblies more than needed.

So I am making the three overloads Public. I am also marking them as extensions, so callers can write item.GetSortNr() or item.GetSortNr(lastGrp), which matches the rest of this public module. The bodies stay the same, including the early return of 0 for Nothing. Existing internal callers that use module-style calls should still compile, but that needs a quick check. Making the overloads extensions could clash with a similarly named instance member on these types, and that also needs a look. A test should check that each overload returns the same values as before, and returns 0 for Nothing.